The private field that holds the stock common-services instance in this report service is named `s`. That name says nothing about what it holds, so readers of IdMarketingOrgan and other uses have to look up its declaration. Give it a descriptive name and change nothing about behavior.

The class resolves an ICommonOfStock once per instance through ServiceFactory.getService and stores it in a private field called `s`. The IdMarketingOrgan getter calls GetCurrentMarketingOrgan on it on every access and returns the ID upper-cased. The code works. The problem is readability: a one-letter field in a service class hides what the dependency is, and it is easy to confuse with a local variable.

I'll rename the field to commonOfStock, which matches its interface type, and update the getter to use it. The field is private, so no other file is affected. I still need to check the rest of this file for any other references to `s` and update them as well. The initializer, the per-access lookup and the ToUpper formatting all stay exactly as they are. No new test is needed beyond confirming that the code compiles and that IdMarketingOrgan returns the same value it did before.